The merged legend still checks legend types from the old naming (ShowLine, Symbol) that no longer match the current LegendType set (Color, Shape, Size, Overlay, Lightness, BackgroundColor). Size legends need their colors applied and Shape legends need their shapes, so merged legends render consistently.

Right now the merged legend's apply step runs `_applyColor(plotAreaView)` a second time when `_mergedLegend` is typed `ShowLine`, and it calls `_applyShape()` when the legend is typed `Symbol`. The LegendType vocabulary around this code is moving to Color, Shape, Size, Overlay, Lightness and BackgroundColor. `_typeToKind` maps Size to `PlotSize` and Shape to `PlotShape`, and the symbol views now test against `Color` and `Shape`. These two checks are left pointing at the old names. The intent lines up directly: the old "ShowLine gets colors too" case becomes "Size legends get colors", and the old `Symbol` case becomes `Shape`. I keep the two-pass structure as it is and update the comment to match. Whether a Color+Size legend should really pull fresh iterator colors on the second pass is a separate question, and I am not changing it here.

Other code still needs a look for leftover references to the retired enum names, such as PlotType, SeriesLegend, Defined and ColorLinear. A test should check three things. A Shape-only merged legend gets shapes and no color pass from this branch. A Size legend gets colors. An Overlay or Lightness legend triggers neither of these branches.